The .NET wrapper layer is full of casts that do nothing: the values already have the target type. These casts clutter the property getters, hide the real field types and set off redundant-cast warnings. The wanted outcome is the same getters with the noise gone, and no change in what callers receive.

In this file, the SlotDelay getter casts m_pLINScheduleTableSlot->SlotDelay to Double, and SlotType casts the SlotType field to UInt32 before casting it to the COMdbLib enum. The cleanup assumes SlotDelay is already a Double, so that cast is redundant. The inner UInt32 step should also be unnecessary, since C# allows a direct explicit cast from an integral or enum field to an enum. I still need to check the native struct's field types before relying on either point. If SlotDelay turns out to be a float, dropping the cast still compiles through implicit widening, and the value is the same.

The SlotType getter keeps exactly one cast to LINScheduleTableSlotType. The underlying numeric value is unchanged, so any value outside the defined enum members passes through as it did before. The same sweep covers the XCP logging and subframe extensions, the AssignFrameIdRange slot, mapped FlexRay PDUs and condition and set getters. The rule everywhere is the same: remove a cast only where the source type already matches. Existing tests that read these properties should pass unchanged, and a clean build without redundant-cast warnings confirms the sweep.